Console commands such as tap and show only look at the first word after the command, so objects whose names contain spaces can't be targeted. Commands should accept a full multi-word object name. The exception is `send`, which takes further arguments after the name.

Right now the command line is split on spaces, and the target is resolved with `GameObject.Find (words [1])`. A name like "Start Button" gets cut down to "Start", so the lookup fails. The command then falls through to the "not a command, or no active object of that name" log. The `show` branch has the same problem, because it matches `Engine.Objects` against `words [1]`. `send` is different: after the object name it probably carries extra arguments, so its name has to stay a single word. I'll compute a `name` first. For `send`, or when there are fewer than two words, it is just `words.ElementAtOrDefault (1)`. Otherwise it is the trimmed line with the command word stripped off.

The target is then found by that name, and is null when there is no name. In `show`, I prefer the found target and fall back to searching `Engine.Objects` by the full name. Before, the order was the reverse, so this also changes which object wins when both match. That fallback still matters for objects `GameObject.Find` can't reach, probably inactive ones. Runs of spaces inside a name are kept as typed, because I slice the raw line instead of rejoining the split words.

Tests should cover:
- tap and show with a spaced name
- send with trailing arguments still resolving the single-word name
- a bare "show" still calling the no-argument `Show ()`